The game-list and room-list handlers compare the server's handle code against bare numbers such as 9 and 10. Readers have to lean on comments to know what those numbers mean. The checks should state their meaning by name, and every list handler in the client should do this the same way. The protocol behaviour must stay exactly as it is.

Here the game-name and room-list callbacks check `handleCode == 9u` to find one record. Any other code ends the list and triggers a single UI rebuild on the main thread. The comments repeat "code 9" so that the literal makes sense. The same literal shows up in the RoomInterface handlers. Elsewhere the code checks `handleCode == 10` for list-finished and uses `case 0` for an unknown error. Nothing here is broken; the meaning is simply scattered through magic numbers. I will compare against named members of `LoginErrorCode`: ERR_GP_LIST_PART, ERR_GP_LIST_FINISH and ERR_GP_ERROR_UNKNOW. I am reusing that existing type rather than adding new local constants per file. That way every socket handler shares one definition.

The members must keep the values 9, 10 and 0 so the wire behaviour does not change. They also have to be const members of a type that compares cleanly with `handleCode` as an unsigned value, and be usable as switch case labels. Since this is purely a rename, the best test is a replayed list sequence. It should check that records with code 9 are still parsed and that any other code still ends the list.